The detail-balance transfer form checks the wrong permissions. It reads the CarTrack online-management operation set and looks for entries named "Dele" and "Query". So a user who is granted only the balance transfer's own view and add operations still cannot see or use its query and transfer buttons. The form should follow the transfer's own view and add permissions.

Right now the toolbar setup asks mahBll.GetMahdoodiatView for OperationSystem.CarTrack_OnlineManagement. It then enables and shows the Active (transfer) button only if a "Dele" entry exists and IsAllowed is true. It enables and shows the SearchOption (query) button only for an allowed "Query" entry. Those names and that operation system probably belong to some other screen, likely copied in. A clerk who holds only the B_TRANSFER_REMIND_ACCOUNTS rights therefore gets neither the query nor the transfer button. The fix is to ask for OperationSystem.B_TRANSFER_REMIND_ACCOUNTS. The Active button should then match AccountRemindTransferAdd and the query button should match AccountRemindTransferView. I use nameof on the enum members rather than new string literals, so the names follow the enum and a rename is caught by the compiler. Matching enum members by name relies on the view's Name field holding those member names, and that still needs checking against GetMahdoodiatView. The rule that a missing entry hides and disables the button stays as it is. The comments should describe the add and view entries.

The test should create a non-admin user with only the view and add Mahdoodiat rows allowed. It should open the form through its menu row and assert that both the SearchOption and Active buttons are enabled. Afterwards it should put the admin user back.